If reading the materials library fails when the settings pane loads, the pane's list stays empty or only partly filled. Leaving the pane then saves that list over the stored materials, and the user's library is silently lost. A failed load should leave the stored materials as they were when the settings are saved.

The load path clears Model.Materials and then copies MaterialsProvider.Materials into it inside a try/catch. The comment already admits that a provider failure leaves only whatever was added before the error. The save path calls ApplicationSettingsProvider.Save and then MaterialsProvider.Save(Model.Materials) with no condition, so an empty or partial list replaces the real library. I want to keep the clear-then-fill load and its error handling. I only add a private flag on the view model. It goes false before the clear and true only after every material has been copied. Save skips the materials when the flag is false. Application settings are still saved, and the one-message error handling stays as it is.

The same flag covers a pane whose materials were never read at all, because it starts out false. The existing test saves the shipped materials plus one. A test should then create a fresh SettingsPaneViewModel, call OnIsSelectedChanged(false) on it, and assert that the provider still holds the shipped count plus one.